The node collection code has clutter that makes it harder to read. A few methods declare a local with a throwaway initial value and assign it again on the next line. One loop variable has an unclear name, iConfig, for what is really a Node. Tidy these spots so the intent is obvious at a glance. The behavior must stay the same: the same comparison results, and the same view-state restore order and tracking.

In this file, Compare(Leaf, Leaf, bool) and the private compare(string, string, bool) each set a local to 0 or false. They then overwrite it with the result of String.Compare, ignoring case when the flag is false and using CultureInfo.CurrentCulture, and return it. The temporaries do nothing, so I can return the expression directly, keeping the same arguments and the same == 0 test in the string helper. The view-state loading loop has the same problem: it declares iConfig as null, then assigns new Node() on the next line. I'll declare it in one step and name it node. The cast to IStateManager and the call order stay as they are: TrackViewState when _isTrackingViewState is set, then Add, then LoadViewState(savedList[i]).

This fits the broader rename and cleanup going on in the related leaf, tree and menu classes, so I'm not changing any signatures or the access level of the protected Compare. Restructuring the sort or comparison logic would be out of scope. No new tests are needed beyond checking that the existing tests still pass. If I wanted a test to pin this down, it would cover case-sensitive versus case-insensitive comparison, and would check that restored nodes keep their order and are tracked when tracking is on.